The channel data model in the ERC Designer still refers to resource and smart-object type names that the shared enums no longer use. RFID readers, actuators and smart objects now carry new names, and the "no subtype" value of the smart-object type has a new name too. Until this model uses the new names, channels cannot create or assign their objects, compute their subtype, or report audio settings. The goal is for channels to keep behaving exactly as before under the new vocabulary, so that project setup and hardware assignment keep working.

In the channel model, the method that creates and assigns an object switches on the channel's ResourceType. Rfid goes to RfidViewModel, Control goes to ControlObjectViewModel and External goes to ExternalObjectViewModel with ExternalObjectType. The ExternalObjectType setter clears the current assignment when the channel is External and already has an assigned object. The name-building code sets SubType to LightType for lights, to ExternalObjectType for External, and otherwise to SmartObjectType.Default. HasAudioOutputSettings and HasAudioInputSettings are true only on a ZPi5 device with an External channel of an audio smart-object type.

The enums have been renamed across the codebase. The event service already uses RfidReader, Actuator and SmartObject, and the setup tools use SmartObject, so every one of those old references in this model now points at a member that no longer exists. My fix is a rename only. Rfid becomes RfidReader, Control becomes Actuator, External becomes SmartObject, and SmartObjectType.Default becomes SmartObjectType.None. The view-model names stay as they are, and so do the ExternalObjectType property and its backing field. Renaming those would spread well beyond this change, and they are not part of the enum renaming. I could also add a mapping layer that keeps the old names alive, but the rest of the code has already moved, so that would only keep two vocabularies around.

The point I care about most is the fallback SubType. I am assuming None plays the same "no specific subtype" role that Default did. If SubType is written into saved projects by name, older files that stored "Default" would probably no longer load the same way. I still need to check how SubType is serialized and whether the enum's underlying value stayed the same. The audio flags keep their exact conditions: ZPi5, a smart-object channel, and AudioPlayer or AudioPlayerPackage for output, AudioInput for input. The other object types in the switch, such as TextInput, Sensor and Light, keep their current names here.

Tests should check four things. Each resource type must create its object through the matching view model. SubType must be LightType for lights, ExternalObjectType for smart objects, and None for everything else. Changing the smart-object type must clear an existing assignment only on smart-object channels. The two audio flags must switch on only for ZPi5 smart-object channels of the right audio types.